Building the tab visualisations for a panel is slow when there are many tabs. For each tab, looking up the tab's field id fetches the panel's whole list of saved visualisations again, which repeats the same retrieval once per tab. The panel should fetch its saved visualisations once per build and give the same results as today, so that panels with many tabs load faster.

Right now `IdCampoPestaña` calls `ObtenerListadoVisualizacion()` each time it runs and searches the result for an entry whose `descripcion` matches the tab name. If one exists it returns its `idCampo`. Otherwise it falls back to `TipoIdPestañas`. The loop that builds the list of `VisualizacionPestañas` calls it once per tab, so the list is fetched again for every tab. It probably comes from storage, though I still need to check that. I'll fetch the list once, before the loop, and pass it into `IdCampoPestaña` as a parameter. I prefer this to caching it in a field, because a field would outlive one build and could serve stale data after a save.

The loop also calls `BuscarGuardada`, which reads `ListadoVisualizacion` directly. I'll leave that alone. Any other callers of `IdCampoPestaña` would need the new argument, so I need to search for them. If `pestañas` is null the method still returns early, before the list is fetched. A test should check that the ids it produces match the old results, both for tabs that have a saved entry and for tabs that fall back to `TipoIdPestañas`, and that the list is fetched only once per build.